Pets that attack toys get two things wrong. A toy counts as visible when a different toy blocks the line of sight. After an attack launches the pet, it never settles: once it slows down it just sits there and never picks a new behaviour. A pet should go only for toys it can really see, and resume normal behaviour once it has landed and slowed down.

In the nearest-toy search I cast a ray from the pet toward each candidate within MAX_TOY_DISTANCE. I accept the hit if the first collider struck carries any ToyBase. So a toy hidden behind another toy passes as visible and can become nearestToy. The fix is to require that the hit's ToyBase is this toy. That keeps the same single-raycast shape and only tightens what counts as a match. The controller's tracking check has the same "any toy" test and needs the same fix. HandleToyPickedUp should also stop held, clinging or landing pets from starting to follow.

The settle loop is inverted. It tests for ground only while velocity is above SETTLED_VELOCITY, so a slow pet never reaches the check and the loop runs forever unless stopped from outside. Flipping it to "below SETTLED_VELOCITY" means the downward raycast (10 units) runs once the pet is slow. The handling after that ray is unchanged, and I should confirm it really requires the pet to be on the ground. A test should lift the pet into the air and assert that no new pick happens. Then it puts the pet back down with zero velocity and asserts exactly one new pick.